When a sale whose NFC-e is still being issued is cancelled from the history, the "still being issued" notice never appears. The notice only reacts to statuses that sales in that state don't seem to carry, so the cashier gets no warning. Show that notice for sales that are actually in progress.

Right now `SaleCancellationNotice.For` gives the mild "A NFC-e desta venda ainda está sendo emitida" notice only for `FiscalSaleStatus.Pending` and `Processing`. The enum already has `InProgress`, and every status other than those two and `Authorized` falls through to null. The cancel flow probably hands `For` an `InProgress` sale when issuance is under way, and that case falls into the silent default, so the warning never shows. `Pending` and `Processing` look like they were added just for this notice, going by their doc comment.

I could add `InProgress` as one more case label. I'd rather remove `Pending` and `Processing` from the enum and match on `InProgress` alone, so there are no duplicate statuses meaning the same thing. I still need to search for other references to those two members before deleting them. The header comment of `For` should list only `InProgress` and `Authorized`. A test should call `For` with `InProgress`, a null document and the current UTC time, and check that it returns a non-null notice with `IsDanger` false and the expected title.